HelpInfoService's load and store code routes values through throwaway locals that add nothing. Several other services and App.OnStartup have similar leftovers. The code should read directly without intermediate variables, with loading and saving help entries behaving exactly as before.

In HelpInfoService's load path, the deserialised list goes into a local named tmp, which is then assigned with a null-forgiving operator to _helpInfos before the Count comparison against Default(). Store copies _helpInfos into a local named data only to pass it to JsonSerializer.Serialize. Neither local is used again, so both only add reading noise. I assign the Deserialize result straight to _helpInfos and serialise _helpInfos directly. The indented options, the Default() fallback and File.WriteAllText stay as they are.

Behaviour is unchanged. The existing comment about a JSON "null" file still describes this code, so I keep it, and that case still needs its own look. The same tidy-up fits the other services that build an object into a local and then return it. It also fits an unused RenderCapability.Tier read in App.OnStartup. A load/store round trip test should show identical output.